Save buttons on the layout panel show the wrong way round. A layout loaded from an Asset hides both Save and Save As, so it cannot be saved. A new layout shows only Save, so it cannot be named and created. Loaded layouts need Save and Save As; new layouts need Save As.

Right now OnLayoutChanged looks at whether layout.Asset is null. When an Asset is present it hides both m_SaveButton and m_SaveAsButton. Otherwise it shows only m_SaveButton. So Save As never appears at all. A loaded layout has no way to push a new version, and a fresh layout gets a Save button even though there is no Asset to save into. The doc comment describes this same behaviour, so the comment has to be rewritten along with the code.

The fix is to flip the display styles in both branches. With an Asset, both buttons use Flex. Without one, Save uses None and Save As uses Flex, because Save As is what creates the Asset. I'll keep the simple if/else rather than restructuring it.

A test should check two things. With a new layout, SaveButton is hidden, and Save As with a name uploads the layout and lists it. After loading an existing layout, Save As is visible, and clicking Save bumps the Asset's version by one.